When no board is plugged in, the application still sends the identity block with request 0xDE before it checks the device count, so the start with no board goes wrong. With no board, the start should just report that none is found and then end. A test should keep this behaviour from breaking again.

In the startup code, `initial_configure()` runs just after `myusbdevicelist` is built and before the `myusbdevicelist.Count == 0` check. That means it tries to send the identity block with request 0xDE even when no device is listed. The fix is to move that call into the else branch, where a board is known to be listed. I prefer this to adding a guard inside `initial_configure` because the count check already separates the two cases. The no-board branch probably shows a message box and then exits, but I still need to confirm that.

The test has to start the whole program. Program and Form1 state is static, so I run it in a fresh AppDomain that reuses the current setup information. I set `CYUSB_STUB_NO_BOARD` so the stub reports an empty list. Before starting, a background thread in that domain waits for any form, records "message shown" with SetData, and closes it. The test then checks that `ExecuteAssembly` returns and the flag is true. The finally block clears the variable and unloads the domain.